Station panels can't tell how long a running job has left. They also give no way to finish a job early, for example after the player watches a video. Nothing outside the processes manager learns when the first process starts from an idle state. Players need to see the remaining time and to speed jobs up, and other systems need that first-start signal so they can react.

Today the manager builds a station's data and appends it to `_stations` without telling anyone. It also has no notion of time remaining or of shortening a job. I'll invoke an `OnFirstProcessStarted` callback right after the add, only when `_stations.Count == 1`. That means it fires each time the list goes from empty to one, not just once per session. I still need to check whether this add path also runs when saved stations are restored, because that would fire it on load. I'm using a plain `Action` field rather than an event because the processes controller wires it through a setter property, so there is a single listener.

For timing, `GetTotalSeconds` returns the duration minus the elapsed whole seconds from `_timeProvider`. The result goes negative once the job is overdue, so callers must clamp it. Speed-up works by moving the job's `Timestamp` back by seconds × 1000 rather than cutting `Duration`. That leaves the recipe time intact, and `ProcessingItem.IsComplete` compares elapsed time against `Duration`, so the job completes sooner. `Find` creates jobs lazily by place index.

Tests should pin down four things:
- The callback fires on the first add but not the second.
- `GetTotalSeconds` gives the right value under a fake clock.
- `OnSpeedUp` reduces the remaining time by exactly the given seconds.
- `Find` returns the same instance for the same index.